The chart model still compiles against the old ZendeNia interop layer, but the charting engine now ships its bindings as WelleDor (and WelleDorUnicode). The series that draws standard deviation bands must move to the new interop namespace and its enum names so the model builds and behaves the same against the current engine.

Today this file imports BelreVo.Interop.ZendeNia and builds its static InternalDrawStyle from LineDrawStyleCategory.Instance and DrawStyle.CHART_DRAWSTYLE_LINE. In the new WelleDor binding the plain line draw style is named FC_DRAW_LINE, so the file needs the WelleDor import and that enum member. The sibling regression helper series makes the same kind of move, from RegressionDrawStyle to FC_DRAW_REGRESSION, and ChildFlags and SetFlags get renamed members elsewhere. I use the plain namespace import here instead of an alias like the regression file's, because this file only needs DrawStyle from the interop. I still need to confirm that DrawStyle resolves only to the interop enum and not to some model type.

While touching the usings I drop ones that no longer look needed: Drawings.Consts, Model.Util, and the Option alias for ChartBasicObjects.ObjectOption. A doc comment still cites Option.TEXT in a cref. With the alias gone that reference may stop resolving and raise a documentation warning, so I should check it. The main check is that the project builds against WelleDor and that this series still draws as a line, which means FC_DRAW_LINE has to map to the same engine value as the old constant.